Sound effect paths such as "Audios/SFX/anniu_katong5", "Audios/SFX/pop_up_open" and "Audios/SFX/pop_up_close" are typed out as literal strings in every button handler and popup across the store windows, camera scenes, comic and story screens. A typo in one copy fails quietly, and renaming or swapping a sound means hunting down every copy by hand. Every sound should be named in one shared place so each click, back, cancel, open and close sound is defined once and used everywhere. Behaviour should stay the same: the same clips play at the same moments.

Right now MiniStoreWindow plays "Audios/SFX/anniu_katong5" in four click handlers: the window's own Button, fullPack, givenPack and GetItFreeBtn. It plays "Audios/SFX/pop_up_open" in OnOpened and "Audios/SFX/pop_up_close" in OnClosed. FullStoreWindow repeats the same open and close literals. The camera, selfie, video, comic and story cover scripts repeat the click path along with others: back, cancel, button_camera, record_start and record_stop. The problem is not a single bug. It is duplicated magic strings that can drift apart.

We already have a shared constants class, C, which holds HOME_SCENE_NAME and LAUNCH_SCENE_NAME. So the natural home is more constants there, for example BTN_FUNCTION_CLICK, BTN_BACK, BTN_CANCEL, POP_SHOP_AUDIO_OPEN and POP_SHOP_AUDIO_CLOSE, and not a new registry or enum. An enum would force a change to AudioManager.PlaySound's signature and touch every caller anyway. String constants keep PlaySound's string parameter and the optional SoundType and loop arguments exactly as they are. While I'm at it I'll pull out the related magic numbers I keep running into. ComicSceneScript's 0.5f scene delay becomes a loading-time constant. VideoSceneScript's progress step, Time.unscaledDeltaTime*1/15f, becomes a division by a record-duration constant, which only means the same thing if that constant is 15.

Each constant must hold exactly the old path, or a clip silently stops playing, since a bad path probably only shows up at runtime. I need to grep the whole project for any remaining "Audios/SFX/" literals, including files I haven't opened yet. A useful check is a small test asserting each constant resolves to a loadable AudioClip under Resources. I'd also compare the constant values against the old literals, so the same sounds still play on tap, open and close.